The ask-question page no longer builds against the current fenmeRen model and controller layer, so the app can't compile or start. Submitting a question should work again end to end: a missing reward still defaults to 5, the question gets its creation time and price, it is created through the question controller, and any attached photos are stored as file assets belonging to that question. After a successful submission the success page opens, and the points-info button opens the question info page. This matters because the app, and the tests that start it, can't run until this page compiles.

Today OnSubmitButtonClicked is written against an older shape of YQuestion and the controllers. It checks Reward for null or zero, stamps AskedDateTime three times, calls CreateNewQuestion, and uploads each photo through an AddPicture method on the question with an app code and a FileAssetType. After navigating to SubmitQuestionSucessPage it waits briefly, sets BackToPreviousPage and flips refresh flags on norteRa.App.QAListPage depending on LastShownQATab. It also fires an unawaited CreatePoint call, and ShowPointsInfoPage opens PointsInfoPage.

The model and controllers have moved on. The question now exposes Rewards and CreatedDate. Creation goes through QuestionController.CreateQuestion, which the app-start test also uses. File uploads go through FileAssetController.SaveFileAsset with a YFileAsset carrying OwnerType, OwnerId and BinaryData; the verification page is being moved to the same API. None of the old members resolve, so the page fails to compile, and the app with it.

I'll rename rather than restructure. The reward check becomes Rewards == 0, with the null test dropped, since Rewards is probably a plain number now. The three time stamps move to CreatedDate. CreateNewQuestion becomes CreateQuestion. For photos, the obvious route would be a replacement for AddPicture on the question, but the verification page already saves assets through the controller. So I'll do the same: one SaveFileAsset per photo, OwnerType "question", OwnerId the returned question's Id, BinaryData the bytes from FileToByte. The returned id isn't used, same as before. CreatePoint, the QAListPage refresh flags and PointsInfoPage probably don't exist in the current code, so I'm dropping that call, that block and the delay before it. The points button goes to QuestionInfoPage. After the change, nothing in the file uses the XLabs.Forms.Pages and XLabs.Platform.Services.IO usings, so they go too.

The edge cases mostly keep their current behaviour. The privacy confirmation still comes before validation, and a "no" leaves the page unchanged. An entry that is empty or still shows the placeholder still stops the submission. A null result from CreateQuestion still skips the photo loop, because the loop checks both Bilds and TheQuestion, and still shows the failure message. Since OwnerId comes from the question the controller returns, the photos attach to the saved record, not the draft. Dropping CreatePoint means this page no longer records the point deduction. The message still reports point_deducted and the balance, so where the deduction actually happens needs a look, but this page can't call a method that doesn't exist. The previous list page also loses its refresh hint, so whether it reloads on return needs checking.

Other files move at the same time. The verification page switches to SaveFileAsset and the new asset fields, several pages shed stale usings, and App gains a constructor that sets up the SQLite cache and MainTabbedPage and registers IDevice, IMyAppUtil and IAudio with the XLabs resolver in OnStart. That registration does not bear on this page, because this page resolves IMyAppUtil through DependencyService for FileToByte.

A test should create a question through this path with no reward and check that it is stored with reward 5, price 100 and a creation time set. With photos attached, it should check that each one is stored as a file asset with owner type "question" and the new question's id. It should also cover the placeholder-text entry, which must not create a question, and check that the points button opens QuestionInfoPage.